The Engine method that skips leading blanks and XML tags is named `MoveBegAddressOufOfSpaces`, a typo for "Out". The misspelling makes it hard to find by search and looks careless in a public API. It should be spelled correctly everywhere it is defined and called.

Today `MoveBegAddressOufOfSpaces` advances a `ref` address past whitespace and, when `isXml` is set, past XML tags. It returns true if the address moved. It is public on Engine and is called in several places: the local segmenting loop in this file, a `SkipBlanks` helper, a token-scanning loop that skips on a true result, and four spots in the annotation code that recompute a scaled position when the begin address moves. The only problem is the name. I'll rename it to `MoveBegAddressOutOfSpaces` and update the header comment to match. I won't add a wrapper under the old name, because every call site is inside the project and a second name would keep the typo alive.

Since the behaviour stays the same, no new test is needed. The point is that the whole solution still builds. After the rename I still need to check the files I haven't touched for any remaining calls to the old spelling, including any reflection or string-based lookups, which the compiler would not catch.